The flat terrain generator tracks, while filling each column, whether the current block is still above the ground surface, using a local flag named `hasTop`. The name reads as the opposite of what the flag means: it is true while no top block has been placed yet. Both generation paths use it to choose sky light. I want the flag named for what it means, in both places, with the generated terrain and lighting unchanged.

In both generation methods a boolean `hasTop` starts out true for each column. In the array-based method the loop runs from y = 63 down while y > 0. When the loop reaches the ground layer, the else branch sets the flag to false, picks `_dirtWithGrass` and writes the height map. Every block placed gets SkyLight 15 while the flag is true and 1 once it is false. The flag flips before that layer's block is written, so the grass block itself already gets SkyLight 1. So the flag really means "we are still above the top surface". `hasTop` suggests the reverse, that a top has been found or that something lies overhead, and that makes the lighting ternary hard to check.

I'll rename it to a name that says the position is above the top surface, and keep its value and every test on it as they are. The other option is to invert it into something like "reached ground" and swap the ternary arms. That would also read clearly, but it touches the logic in two methods for no gain and risks flipping a light value. The rename has to be applied the same way in both the chunk-content method and the three-dimensional array method so they stay parallel.

Nothing outside these local variables should change. A test, if any, should pin the behaviour that must survive: SkyLight 15 on blocks above the grass layer, 1 on the grass layer and below, bedrock at y = 0 with SkyLight 1, and the height-map values as they are now.